The Beacon web services code no longer builds against the updated shared libraries. The dependency-injection container package has moved to its new namespaces, and the business-object enums it relies on have been reshaped. Pickup stop types, DEX delivery locations and van-scan delivery day types now use different member names, and the pickup stop types are fewer. The upload mapping needs to compile again and keep enforcing the same rules. Dispatch and drop box numbers must still be required where they apply. An unselected delivery location must still be rejected, or defaulted for DEX01. Delivery day codes must still resolve correctly.

Today this file imports Microsoft.Practices.Unity and compares against enum members that the updated business objects no longer have. The pickup mapping requires a dispatch number when the stop type is PickEveryCountry, PickEveryDropBox or SpecificCountry. It requires a drop box number for PickEveryDropBox or SpecificDropBox. POD, DEX07 and DEX08 throw when DeliveryLocation is DexDeliveryLocation.Unknown. DEX01 instead substitutes FrontDoorAtAddress. The van scan path treats VanScanDeliveryDayType.Unknown and Today alike and picks "S" on Saturday and "W" otherwise. None of these names exist any more, so the file fails to compile together with everything else that moved.

The container switch is mechanical. The namespace becomes Unity. Resolution overrides live under Unity.Resolution in the newer package, so that import probably has to come along for any override used later in the file. I keep the resolve calls as they are and touch only the imports. The same swap is being made across the other modules, and it is worth a look that every file referencing the container gets it.

The enum side needs thought rather than renaming. The pickup stop types collapse to a smaller set, and the ones that matter here are OVER_THE_COUNTER and DROP_BOX. I read the old rule as "dispatch number required for the counter-style and drop-box stops." In the new model that is OVER_THE_COUNTER or DROP_BOX. The drop box number rule narrows to DROP_BOX alone, since the two old drop-box variants merge into it. I could try to keep the old distinctions through a lookup or extension method, but the new enum simply does not carry them. Inventing a mapping would encode semantics the business objects no longer express. The comments above both checks also have to stop talking about three and two types.

For delivery locations, NONE plays the part Unknown used to, as the "nothing selected" value. The three rejecting paths keep their exception messages. For DEX01 the default becomes Residence. The delivery location code is sent as the enum's integer value cast to a string, so the numeric value of Residence is what actually goes over the wire. That needs a look against what the service expects, because a renumbered enum would silently change the uploaded code. The same applies to every other place that casts DeliveryLocation to int. For the delivery day, NONE and AutoSelect take the old Unknown and Today branch. The comment above that switch still names Unknown and Today, which I should probably align while I'm there.

Alongside this, other files in the solution adjust to the same library update. There the upload status member becomes Failed, some types move into a Tracking.Common namespace, and an unmatched location type maps to Unknown. Name clashes get resolved by qualifying WebServiceSettings and ModuleName. None of that changes this file's logic, but the solution only builds once all of it lands.

A test should pin down the validation rules under the new names. A pickup with OVER_THE_COUNTER or DROP_BOX and no dispatch number throws. DROP_BOX without a drop box number throws, while OVER_THE_COUNTER without one does not. POD, DEX07 and DEX08 with NONE throw. DEX01 with NONE produces the integer code of Residence. Van scans with NONE or AutoSelect yield "S" on a Saturday and "W" on other days, Sunday included. That last case needs a controllable clock or a test that checks DateTime.Now itself.